The process loopback interop structs take the activation type and the loopback mode as plain integers. Callers can pass any number, and nothing at the call site tells them which values are meaningful. I want these fields to be strongly typed so only the documented activation types and include/exclude modes are natural to write. Code should read clearly, and wrong values should be harder to pass by accident. The native layout and values must stay as they are.

Right now AUDIOCLIENT_ACTIVATION_PARAMS.ActivationType and PROCESS_LOOPBACK_PARAMS.ProcessLoopbackMode are both declared as int. The meaningful values live only as loose int constants on ProcessLoopback, such as AUDIOCLIENT_ACTIVATION_TYPE_PROCESS_LOOPBACK and PROCESS_LOOPBACK_MODE_EXCLUDE_TARGET_PROCESS_TREE. Nothing ties a field to its set of constants, so a caller could put a mode constant into the activation type field and it would compile. I'll add two nested enums whose members are defined directly from the existing constants, so the numeric values can't drift. I keep the constants rather than deleting them, because other code probably still references them. C# enums default to an int underlying type, so with LayoutKind.Sequential the marshalled struct stays the same size and field order. That matters because the struct is probably handed to native code as a blob.

Every place that assigns these fields with a nonzero int constant will stop compiling and needs to switch to the enum members. I still need to find those call sites in the other files. A test should pin down that Marshal.SizeOf of AUDIOCLIENT_ACTIVATION_PARAMS is the same as with int fields. It should also check that the enum members cast back to the same integer values as the original constants.